The sprite animation code and the battle and screen code around it are full of explicit casts that do nothing. Every entry in the small sbyte lookup tables is wrapped in (sbyte), switch labels read ((sbyte) 0), sizes are passed as (int) sprite.Size, and modes and facings are cast again before being handed on. The noise hides the actual numbers and makes the code slower to review. I want these redundant conversions gone across the affected files, with rendering, particle handling and shot firing behaving exactly as they do now.

In SpriteWorld, the jagged sbyte table holds two rows: a row of five 0s, five 1s, five 2s and five 1s, and a row that counts 0 to 7 with each value twice. Every element carries an explicit (sbyte) cast. The particle switch labels its cases ((sbyte) 0) through ((sbyte) 8), and the two DrawTop calls pass (int) sprite.Size. C# already converts an int constant to sbyte implicitly when the value fits. So the array elements and the case labels compile to the same values without the cast. All of them lie between 0 and 8. The column index, sprite.Age / CellSize % Columns, does not depend on any of this.

Nothing is broken here. The problem is readability. The casts were probably written mechanically everywhere a narrow type meets a literal, and now they outnumber the values. I will drop them and leave the constants, their order and the switch structure as they are. That way each grouping stays clear: 2, 5, 6 and 7 share a body, 3 and 8 share one, and 4 does nothing. A central helper or typed constants would only add names for a table that is already small and local, so I am not doing that.

The one thing that needs care is where a cast on a non-constant expression is removed. Dropping (int) from sprite.Size only works if Size is already int or widens to it implicitly. If it were long or float it would not compile. It could also silently pick another DrawTop overload, so I need to check both the type and the overloads. The same question applies to the sibling files. FireAimedShot and FireSkillShot lose (int) on kind, variant and Friction, and lose (sbyte) on Target.Mode and source.Mode. Mode = (sbyte)Target.FacingDirection becomes a plain assignment. That compiles only if FacingDirection already has a type that converts implicitly to Mode's type, so I still need to check both declarations. DrawHolderScaled drops (float) around int arithmetic. Int converts implicitly to float, but if an int overload of DrawHolderScaled exists, the call would change meaning, so that needs a look too.

Removing these casts also touches the files that call FireAimedShot, QueueMoveEvent, QueueEntityUpdate and DrawHolderScaled. Any other places with the same pattern should get the same cleanup, so the style stays consistent. I also want to tidy the leftover indentation in the table rows and in the first DrawTop continuation line, so no stray spaces stay behind.

A test should confirm that the behaviour is unchanged. The two table rows should keep exactly their current lengths and values. For each mode value 0 through 8, particles should take the same branch as before, with 4 doing nothing. Age 13 with CellSize 4 and three columns should still draw column 0, at the same size. Shots fired from the battle stages should still receive the same mode and variant values. Beyond that, a clean build with no overload ambiguity warnings is the main check.